Several transaction repositories, the goods receipt repository among them, no longer build against the shared transaction base class. They post journals through a single entry point and pass named options the base posting method does not accept: recalcBalance, isReversal, isUpdate, saveStatus, allowDuplicateAccountsPerRefTrId, skipping the books-closing check, and skipping the debit-equals-credit check. They also call the voucher-number and tax-log helpers without spelling out both generic type arguments. The base class needs to accept these calls so every transaction type can assign voucher numbers, log taxes and post journals through one shared path.

Today the base class offers PostJournalEntriesAsync1, which takes the connection, transaction, the rows and one flag, isAdditive. With isAdditive false it clears the document's earlier postings and reinserts them. It always throws an InvalidOperationException when the rounded debit and credit totals differ. It always calls BooksClosingGuard.EnsureOpenAsync on the rows' TranDate values. The goods receipt repository calls it with recalcBalance: false, which is not a parameter of that method, so that call fails to compile. Other callers probably use the other named options listed in the task.

Callers use these options to mean different things. isReversal is a second leg, such as the receiving side of a transfer. isUpdate is a later event of the same document, such as a cheque clearing. For posting purposes all of them mean the same thing: add the rows to the existing postings and do not replace them. Rather than grow PostJournalEntriesAsync1 into a long list of synonyms, I will give it only the two options that really change its behaviour. checkLockDates wraps the books-closing guard. throwIfUnbalanced is combined into the balance check, so an unbalanced journal posts without an error when it is false. Both default to true, so existing direct callers keep the old behaviour. Then I add a PostJournalEntriesAsync wrapper that accepts all the named options. It ORs the additive synonyms into isAdditive and passes the two checks through unchanged. I keep PostJournalEntriesAsync1 rather than rename it, because code elsewhere may still call it directly.

The generic helpers have the same kind of problem. AssignVoucherNoAsync and SaveTransactionTaxLogAsync take TMaster and TDetail. C# cannot infer TDetail from a TMaster constraint, so every caller would have to write both type arguments. I will add overloads with one type parameter that take an ITransactionMaster<TDetail> directly, so TDetail is inferred from the model. They forward with TMaster set to the interface itself. An interface type satisfies a class constraint, so that is allowed. The overloads have a different number of type parameters than the originals, so the calls are not ambiguous. I will use the constraints IItemLine for the voucher helper and IFinancialLine for the tax log. I still need to confirm that these match the constraints on the two-parameter versions.

There are some edge cases. recalcBalance: false, like every option left at its default, leaves the posting in clear-and-reinsert mode, which is what the goods receipt call relied on. Any single additive option set to true switches to additive mode. Inference in the one-parameter overloads only works when the model implements ITransactionMaster<T> for exactly one T. If a type implements it for two, the caller has to fall back to the explicit form.

Other work follows from this. The goods receipt repository should call PostJournalEntriesAsync instead of PostJournalEntriesAsync1. The other transaction repositories and the new item transaction base need checking so they use the wrapper and the inferred overloads consistently. The new item transaction base is probably what depends on the inferred overloads.

Tests should pin down these behaviours. A default call still rejects unbalanced rows with the existing message and still runs the books-closing guard. throwIfUnbalanced false posts unbalanced rows. checkLockDates false posts into a closed period. Each additive option on its own keeps the earlier rows, and a call with every option left at its default replaces them. The single-parameter overloads should compile with a concrete master and give the same voucher number and tax log rows as the explicit form.